While a file or a batch is being translated, the login view shows nothing at the screen edge where the ball sits. Users can't see the file's state or the batch's files there, or a split file's translated part. The view should show these notices, placed at that edge, and hide them when the translation ends.

At present the login view's constructor hooks up the interaction requests and then calls JoinTray(viewModel), so only the tray reacts to the view model. Nothing listens for the corner status messages, the end of the translation, or ShowSplitTranslatedInfo. The notice elements therefore never appear. I'll put this handling in its own partial, Login.Notify.cs, with a JoinNotify(viewModel) method. The constructor calls it right after JoinTray, and the header comment gets a pointer to the new file. The tray part, by contrast, stays in this file with its own JoinTray method; a separate partial keeps this file small.

The edge cases are these. When the edge is None, both notices hide. A batch uses the big notice and a single file uses the small one. Both notices are collapsed before the chosen one is placed. A test should check that an edge message makes only the right notice visible at the right alignment, and that both notices hide when the translation-end message arrives.